When someone confirms the folder dialog with a relative path, the tooltip just says "wrong". That is unhelpful and isn't localized like the rest of the UI. It should show a readable, translatable message asking for a full path. The folder picker should also release its resources properly.

In the closing handler, when DialogResult is OK and Path.IsPathRooted(folder) is false, I call tooltip.Show with the literal "wrong" over txtFolder and then cancel the close. The text is really a resource key that was never looked up. I'll pass it through the existing localizer, calling l.GetString("wrong", "Please specify a full path"). That way translations keyed "wrong" are used, and a missing entry falls back to a readable English sentence. I keep the position (0, -60) and e.Cancel as they are. I'll probably check the resource files to see whether "wrong" needs adding.

While here, OnClickFolder creates a FolderBrowserDialog and never disposes it. Wrapping it in a using block fixes that, including on the Cancel early return. The assignment to folder stays inside the block, and UpdateFolderPath runs after disposal, since it only reads folder. A test should check that a relative path keeps the dialog open and shows the localized or fallback text, not "wrong".